The test classes each keep private copies of the same small helpers for placing a held item on the ground, working out a cell's centre, finding the world item in a cell, and finding a UI element by name. The copies have drifted apart. The combat tests' placement never checks that anything was actually placed, so a failed placement only shows up later as a confusing error. I want one shared, consistent set of these helpers for every test class, and the chest test should no longer depend on whatever terrain happens to be next to the player.

ItemTests has three private statics: Place, Centre and WorldItemAt. Place takes the player's feet and searches dx from `from` up to `from + 4` (exclusive). For each dx it goes through dy from 3 down to -3 in half-block steps. It picks the first cell that passes CheckMarkedBlocks and for which CheckNeededBlocks does not return -1. Then it moves the mouse to that cell's centre, sends "key Mouse0 1", asserts that WorldItemAt finds something there, and returns the centre. CombatTests has a near copy of Place without the `from` parameter. Its dx range is 2 to 5, it computes the centre inline, it sends "key Mouse0" with no count, and it does not assert the result. CombatTests also has a Shown helper that finds an active Text by name. Other classes use their own Find<T> or MenuText for the same job.

The problem is duplication that has drifted. The two Place versions already behave differently. The combat version can return a centre where nothing was placed, and the monument test would then fail later, on the create-city window, with a misleading message. These helpers are not specific to any one test class, so they belong on the shared fixture. TestWorld is already the disposable world every test constructs, so I'll make Place, Centre and WorldItemAt public statics there, with the bodies taken from ItemTests. That version is the stricter one: it has the explicit key count and the placement assert. The UI lookups all move to Runner.Find<T>.

I considered keeping the combat version's fixed range. Passing `from = 2` to the shared Place gives dx from 2 to 5, the same range as before, so the monument test searches the same cells. What does change is that the monument test now clicks with "key Mouse0 1" and asserts that a world item exists at the cell. If that assert fails, the helper was probably hiding a real placement failure, and the test should surface it. The move is otherwise mechanical: each call in ItemTests becomes TestWorld.Place or TestWorld.WorldItemAt, and the `from` values stay as they are (1 for the chest, the oriented item, the cooker and the torch, 2 for the 5206 item).

Shown returned null when no active Text matched. Runner.Find<Text>(name).text will probably throw or fail differently when the element is missing. I need to look at how Runner.Find treats inactive objects and absent names. The dialogue and menu assertions want the visible text, so if Runner.Find also returns inactive objects, those checks get looser. It's worth confirming.

The chest test is the first one in ItemTests. It places the chest from dx = 1 wherever the world spawned the player. If the generated terrain there is a slope or a hole, the search can fail to find a cell, or find one only by luck. Flattening the ground next to the player with TestWorld.Flatten(player, 16) first makes the target cell predictable. The other item tests may need the same treatment later, but I'll leave them alone unless they turn out to be flaky.

After the move, nothing in ItemTests or CombatTests should refer to a local Place, Centre, WorldItemAt or Shown. Any using directives that only those helpers needed may become unused and are worth checking. The existing tests are the real check here. The chest, oriented-placement, cooker, apple-tree and torch tests should pass unchanged through the shared helper, and the monument test should still open the create-city window, now with a hard check that the monument landed in the cell.